Drawing on the robot map display gets progressively more wrong the more I draw. The first line, rectangle or filled shape lands where it should, but each later call shows up further off, shrinking or growing, until it ends up off the picture entirely. Every drawing routine is supposed to map its own coordinate range (0–360 or 0–255 horizontally, 0–255 vertically) onto the full display size, no matter what was drawn before. Each call should place its shapes correctly and independently of earlier calls.

Each drawing method on the shared Graphics object, VariablesGlobal.gRob, computes escalax and escalay from the size of VariablesGlobal.frmefectorobotica.Display. It then calls ScaleTransform before building its Pen or SolidBrush. ScaleTransform multiplies the Graphics object's current world transform rather than replacing it. Since gRob is shared, the transform probably lives across calls, so every call stacks its scale on top of the previous one. After n calls the effective scale is roughly the product of n factors. That matches the symptom: the first shape is right and later ones drift or blow up.

The fix I want is to call gRob.ResetTransform() right before each ScaleTransform, in all four spots that set up scaling. That way each method starts from identity and applies only its own scale. I could instead save the state with Save/Restore, or wrap the work in BeginContainer/EndContainer, so callers keep whatever transform they had. That adds pairing overhead in every method and depends on no early exit between the calls. Nothing here seems to rely on an outer transform, and each method already assumes it owns the mapping, so a reset is simpler. If some other code sets a translate on gRob and expects it to survive, that still needs a look. I'm not touching the scale formulas themselves. That includes the one that divides Width rather than Width - 1 by 360, which its own comment notes lands one pixel further right.

A test should draw the same shape twice through one method and check that both land on the same pixels. It should also interleave the 360-wide and 255-wide methods and confirm each keeps its own mapping, so endpoints like 360 or 255 reach the same column no matter the call order.